When adding a domain, or renaming one to a name that is already taken, the "already exists" error should say which account the duplicate belongs to. Today the path at the end of the message shows a type name rather than the account, so admins cannot tell where the existing domain lives.

Both the add-domain path and the rename-domain path check whether a domain with the given name already exists under the org, site and account. If it does, they throw an exception. The message ends with orgname, siteid and then the result of GetAccount(siteid, accountid), joined by string concatenation. GetAccount probably returns an account object rather than a string. If that type does not override ToString, the concatenation produces the full type name instead of anything meaningful. So the path in the message ends with garbage.

The narrowest fix is to use the account's identifying field, domainAdm, in both throw sites. That avoids adding a ToString override to the account class, which could change how the object shows up in other places. No other files change alongside this, though they still need a look for the same pattern. A test should try to add a duplicate domain and rename a domain onto an existing name, then assert that the message contains the account's domainAdm value.